GMProgrammerDefine cannot be extended from another source file, so definitions placed there clash with it. Other code also refers to task kinds and editor language names that the enums here do not define: the default, master, slave, single-task and all-task categories, plus alternate names for "user", "system", "none" and the network language. The project should build, and the existing numeric values must stay the same.

GMProgrammerDefine is declared as a plain static class, but another file now declares the same class with a static constructor that fills the slot-device dictionaries, LAN defaults and command arrays. Two declarations of one type only compile if this one is marked partial too. The ServiceModel, ObjectModel and DeviceIdentification usings look unused here, so I'll drop them, though that still needs a build check.

For the task-type enum, I append the new members after System = 3. That way Motion_RTEX, Motion_ECAT, User and System keep 0 to 3, and any persisted values stay valid. The new members take implicit values starting at 4. TaskUser and TaskSystem go last as explicit aliases of User and System, so they shift nothing. EditorImplementation gets None and SMART as aliases of NON and NWL in the same way.

Aliases have side effects. ToString on a value that has an alias may return either name. Enum.GetValues lists the shared value twice. A switch cannot have a case for both names. Callers comparing strings probably need a look. A test should pin down the original numeric values, check that the aliases equal their targets, and check that the new members are distinct from each other.